On the message management page in the admin area, a user can narrow the message grid to replied messages or search by a login name. When they then page through the results, whether with the grid's own pager or with the first, previous, next and last buttons, the filter is silently dropped and the grid shows the full unfiltered list. The page number then refers to the wrong data. Paging should keep whatever filter is active, so users can browse a filtered result past its first page. Pages with no filter should keep paging the full list as they do today.

Right now every paging path ends in `GVBind`: `gvMessageInfo_PageIndexChanging`, `Button3_Click`, `Button2_Click`, the next-page handler and `Button4_Click`. `GVBind` always fetches `GetSydania_MessageInfos()` with no filter and rebinds. The reply filter in `rdoReplyYes_CheckedChanged` and the login-name search in `btnBranchName_Click` build their own filtered lists and bind them. Nothing on the page records that a filter was applied, so the next postback for paging has no way to know the grid was filtered. The doc comment on `GVBind` already admits this.

I need per-page state that survives postbacks, and ViewState is the natural fit here. I'll store `FilterReply` when the reply filter binds and `FilterLoginName` when a login-name search succeeds. Setting one clears the other, and `GVBind` clears both, so at most one filter is active and the plain list resets it. The login-name key is set only in the success branch, so a search that finds nothing leaves the earlier state alone. Then a small dispatcher replaces `GVBind` in all five paging handlers and re-runs the matching handler. I'll reuse the existing handlers rather than copy their filtering logic, so the two can't drift apart. For the login-name case I'll write the saved name back into `txtBranchName` before calling the click handler. That way the handler reads the value that was searched, not whatever the user has typed into the box since.

One edge case: the reply handler is named as a CheckedChanged handler, and I need to check that it doesn't depend on the radio button's state or the sender. It's called with `this` and `EventArgs.Empty`. I also need to check what `btnBranchName_Click` does to `lblError` and the page index, and whether anything else resets `PageIndex` when a filter starts. Last-page navigation uses `PageCount` from the previous binding. Because that binding is now the filtered one, the jump lands on the filtered result's last page, which is what the existing comment promises. A search that returns nothing shows the error and leaves the state unchanged. I should confirm that's acceptable, since the grid keeps showing the previous binding.

A test should apply the reply filter, page forward, and check that only replied messages appear. It should do the same for a login-name search, including editing the textbox before paging. Then it should confirm that paging with no filter still shows everything, and that a later unfiltered bind doesn't bring a stale filter back.